The first scene that Host builds for the application-start tests is missing parts that the real app's scene has. Event login is not offered. There is no built-in avatar list. Only the desktop rig has a custom activator. The mobile camera has no screen fader. The login screen's and main menu's localized texts (placeholders, the invalid e-mail and code messages, the logout dialog) are all left empty. Tests that drive registration, the main menu, rooms and workspaces through typed input need the scene wired the way the app is, so they exercise real behaviour rather than gaps in the setup.

The scene script sets the customization values, declares the prefabs, and builds the services, the player rigs, the network pieces, the welcome UI and the main menu. Today the desktop rig object carries SpacesDesktopPlayerRig, DesktopPlayerRigActivator, the desktop controllers and LocalPlayerHandsController. SpacesRigManager's `_desktopRig._customActivator` points at `rigs/desktop`, a GameObject rather than the activator component. The mobile rig has no activator, and its camera has no fader, unlike the desktop camera, which has SYLERIX_Oculus_ScreenFader. The customization has no event-login switch and no built-in avatar list.

I want the rigs set up the way the app has them. Both the desktop activator and the mobile activator need the local hands controller. Putting DesktopPlayerRigActivator, MobilePlayerRigActivator and LocalPlayerHandsController on the `rigs` root lets both `_localHandsController` fields point at one object. It also keeps the activators out of `rigs/mobile`, which starts inactive, so a component there probably would not run its setup. Leaving the activator on `rigs/desktop` and adding a second one under `rigs/mobile` is the option the current layout points to. I reject it because the two would then need separate hands controllers, or a reference into an inactive object. The rig manager's `_customActivator` entries should point at the components themselves, `rigs.DesktopPlayerRigActivator` and `rigs.MobilePlayerRigActivator`. The rig objects stay as `_rig`. The mobile camera gets its own fader child so that fading during room transitions probably behaves the same on either rig.

For login, `customization.showEventUserLogin` should be true so the event login path is reachable, matching the test helpers that hand out event and login codes per role. The welcome and user-info flow probably reads avatar thumbnails from `customization.builtinAvatarList`. So I declare two Sprite assets and an RPM_BuiltInAvatarList asset whose `builtInAvatar` array has two entries pointing at those sprites, and then assign that list. Two entries are enough to cover selection without inventing more assets.

The WelcomeUI and MainMenuUI fields for placeholders and messages are localized strings. Left unset, they probably resolve to nothing, so input fields lack hints and error paths show blank text. I fill each with a table entry reference for a plain English key: e-mail address, code, code from the e-mail, the confirmation message with its `{0}` slot, invalid e-mail, name, ID, and the prompt to choose a name and ID. The menu also needs the invite-code text, the invalid-code text, and the logout dialog's title, all-devices option, and confirm and cancel buttons. The JSON has to be quoted the way the script's `set` parser expects, with the doubled quotes around each key. The confirmation text keeps its `{0}` literal, so formatting still has a slot to fill.

I also need to check that every component named here is known to Host. That means MobilePlayerRigActivator, RPM_BuiltInAvatarList and the fader on the mobile rig. And the `rigs.Component` form of reference for `_customActivator` has to resolve to a component rather than an object. The platform client's auth token preference key is changing alongside this, so any saved-token handling in the tests should use the new key.

The app test should pin down the full typed run. A wrong code shows the invalid-code message in `welcome/messageText`. Registration completes and the main menu is active with a non-guest player. The content list shows the rooms, and entering one single-user loads the lab scene in Single mode. After returning to the menu, creating a workspace from a template and entering it multi-user connects to the `ws-` room in Shared mode with snapshot data restored. If the rigs or localized strings were miswired, that run would probably fail early.